The brush defaults in KindToBrushConverter spell out System.Windows.Media.Color and System.Windows.Media.ColorConverter in full on every line, which makes them long and hard to scan. The same kind of clutter shows up elsewhere in the messages code, such as a fully qualified StringBuilder. I want this noise gone so the code reads cleanly, with no change in behaviour.

Today each of the four brush properties (Error, Warn, Ok, Info) builds a SolidColorBrush by casting the result of System.Windows.Media.ColorConverter.ConvertFromString on a hex string to System.Windows.Media.Color. Brush is already used unqualified in the same declarations, so System.Windows.Media is probably imported in this file and the full qualification adds nothing. I'll shorten these to Color and ColorConverter and keep the hex values exactly as they are, so the colours stay the same. In the other messages file I'll shorten System.Text.StringBuilder to StringBuilder for the same reason.

The risk is ambiguity. If the file also imports System.Drawing, then Color and ColorConverter would match types in both namespaces and the code would not compile. I need to check the using directives and confirm that only the WPF media types are in scope. The StringBuilder file needs System.Text imported, so I'll add that directive if it is missing. There is no logic to test. A clean build is the real check, plus a quick look that each notification kind still shows its expected colour.